The login screen's hidden passwords (release, killlauncher, pvp and the others) have test coverage, but nothing checks a secret password that makes the client upload its log to the server. We want such a password, and we want a test showing that entering it makes the client post its log.

The existing test types a series of hidden passwords into inputPassword and clicks btnLogin for each. It then checks the side effect of each one: for example, the device log should contain "device: KillLauncher()", and the PvP password should open PvpMainPanel/Window. I want to add "sxlmsendlog" to that sequence. Entering it should make the client send its log to the server. Unlike KillLauncher, the upload is probably asynchronous, so one fixed wait could be too short and make the test flaky.

So after clicking btnLogin I will poll. The loop runs "wait 1" up to 20 times and stops as soon as game.Log() contains "POST /log ". After the loop I assert that text, so a timeout fails with a clear message and does not fall through silently. The trailing space keeps the match on that exact route. The check goes before the PvP step, because PvP navigates away from the login screen. The client code that handles the password and the server's /log endpoint also need to exist, and I still need to check how each is wired.